The sample-document helper for building a feature layer makes every caller pass a geometry type, but that type is just a restatement of the shapes already being handed in. Callers can pass a type that disagrees with the geometries. Tests and the example program should be able to add a named layer from its shapes alone, with no redundant argument.

Right now SampleDocument.AddLayer takes a map, a name, an esriGeometryType and the name/geometry pairs, and it forwards the shape type to the FeatureClass constructor. Every call in the property page tests passes esriGeometryPolyline for lines. The one case that differs is the "Pages" layer in ManagerSourceTests, which passes esriGeometryPolygon for areas. So the argument only repeats what the geometries already say, and a caller could easily make the two disagree. I'll drop the shapeType parameter from AddLayer and build the feature class from just the name and fields. That means the FeatureClass constructor also has to stop taking a shape type. I still need to check how that class reports its shape type afterwards, probably from the features it holds. I'd rather do that than keep an optional parameter, because an optional parameter would leave the same chance of a mismatch.

Every caller needs updating. That covers this file's "Streets" and "Parcels" layers, plus the "Streets" in inset. It also covers ManagerLayoutTests, ManagerAnnotationTests, ManagerSourceTests (including the polygon "Pages" layer) and the example Program. The tests themselves don't change in what they assert. The polygon page layer is the edge case worth watching: PageOnlyListingIndexesTheMapSeriesPage should still index only the features on the series page once the polygon type is no longer stated explicitly.